When an export is aborted in the writer dialog, or the writer reports that it did not save, the document code raises a "wrong number format" file error. That misreports the cause. Both cases should raise a general status error, carrying the writer's message where there is one.

Both export paths work the same way. They show myDlgWriter, then check its Aborted flag. If it is set, they throw a FileException built from FileException.Runtime.WrongNumberFormat with no message. If it is not set but the writer object (aWrGrf4 or aWrObject) has Saved false, they throw the same code with the writer's Message. Otherwise they return true. Neither an abort nor a failed save is a number-format problem. The nested Runtime code also fits badly with the wider move to the current names (Dimension.Level2D, SMCStatus.Error).

I switch both throws in both methods to FileException.C_StatusError and keep the two-argument form, so the writer's message still reaches the caller. I considered a separate code just for an abort, but callers probably only need to know the export failed, so a general status error is enough. Callers that catch FileException and branch on WrongNumberFormat still need a look. Tests should pin three cases: an abort gives C_StatusError with no message, Saved false gives C_StatusError carrying the writer's message, and a successful save returns true.